The built test scene puts plain text labels reading "GAME SAVED" and "ARE YOU SURE?" on the saved-game toast and the pause confirmation. These messages are probably images rather than text in the game, so scene dumps list labels that should not exist. The built scene and its dumps should match what players actually see.

Right now the scene builder creates a Label named gameSavedLabel under l_shared.gameSavedTween's transform and another named areYouSureLabel under p_screen.areYouSureScreenObjects. The dump program prints every visible label as "label name: text", so both strings appear as text. I suspect the game shows these messages as skinned sprites. The dump now also reports objects with SpriteSkinChanged by their UISprite spriteName, which would make the sprite the thing to check rather than a label. I'm deleting the two Label calls instead of renaming or retexting them, because any label there is wrong.

Everything else stays: the tween keeps its from and to values and its starting localPosition, and noButton and yesButton stay parented to areYouSureScreenObjects. I still need to check whether a skinned sprite should be built in these spots, and whether anything else looks up these labels by name. A test should confirm that dumps of the saved toast and the confirmation show no label lines for these messages, and that the buttons are still there.